Resetting a connector's start or end diagram object clears the reference, but the detached object still notifies the connector when it moves or is resized. The connector should stop reacting to objects it is no longer attached to, so stale updates and lingering references go away.

ResetEndDiagramObject and ResetStartDiagramObject currently just null out _EndDiagramObject or _StartDiagramObject and clear the connector name. Elsewhere, probably in the setter or attach path, the connector subscribes EndDiagramObject_LocationChanged, EndDiagramObject_Resized and their Start counterparts to the object's LocationChanged and Resized events. Because reset never unsubscribes, the old object keeps a delegate pointing at the connector. The connector then gets handler calls for an object it no longer references, and the object keeps the connector alive.

The fix is to unsubscribe both handlers, guarded by a null check, before clearing each field. Unsubscribing with a new delegate built from the same instance method works in C# because delegates compare by target and method. Reset can be called when nothing is attached, so the null check is needed. I should check that the assignment path also unsubscribes from a previous object before subscribing to a new one. A test should attach an object, reset it, raise LocationChanged and Resized on the object, and confirm the connector's handlers do not run.